TakeUntilEnumerable can only be walked once. Every GetEnumerator call hands back the same lazily built enumerator, so a second foreach, or calling a second LINQ operator on the same instance, yields nothing or resumes mid-stream. It should behave like an ordinary IEnumerable and start fresh each time, matching how NearestPreviousEnumerable is meant to behave.

Right now the constructor wraps the creation of an Enumerator over innerEnumeration.GetEnumerator() in a Lazy, and both GetEnumerator overloads return _enumerator.Value. So the first caller gets a real enumerator and every later caller gets that same, already-advanced object. Disposing it in one foreach also affects the next one. The class comment even documents the single-pass behaviour. NearestPreviousEnumerable has the same shape, and I'm fixing both the same way so the two stay consistent.

I'll capture the creation logic as a factory delegate and have GetEnumerator invoke it on every call. Each call then gets its own Enumerator over a fresh inner enumerator, with the same predicate and includeMatchingElement. Calling Reset on the shared instance isn't an option, because the inner enumerator might not support it. I'll keep the Lazy field for now, built from the same factory, but it's no longer used. It probably wants removing once nothing else depends on it. The class comment has to say that the sequence can be walked more than once. A test should enumerate one TakeUntilEnumerable twice, once with includeMatchingElement true and once with it false, and get identical results both times. It should also run two enumerators interleaved and check they don't share state.